Two hero-skill quest goals count the wrong thing. The hero-skill double kill goal counts any two hero-skill kills in a match as a double kill, no matter how far apart they happen. It should count only when the second kill lands within the seconds the quest row configures. The "hit targets with hero skill" goal adds one per skill hit even when an area attack hits several enemies. It should add one per enemy hit. Both bugs make quest progress disagree with what players see, and tests should cover both.

Today `HeroSkillDoubleKillNode` increments `__currentDKillCount` on every hero-skill kill and never resets it, so two kills minutes apart still set progress. The fix is to remember the time of the last hero-skill kill. On each new one, if `warGameMode.currentTime` minus that time exceeds the row's second script value, the count restarts before it increments. I read the window from config rather than hard-coding it, because other rows may want different windows. The comparison is strictly greater-than, so a gap exactly equal to the limit still counts. Separately, the skill-hit handler ignores its `targetCount` argument. It should add that count. I also notice the HP-percent node can fire repeatedly while the buff flag stays set, so I clear `__hasBuff` after counting.

In the tests I extend the `Kill` helper with an optional flag that routes through `OnSkillAttack` instead of `OnAttack`, leaving existing callers unchanged. Row 113 allows 15 seconds at 0.1 s per frame. So 100 frames between kills should post progress for 113, and 160 frames should not. I keep both cases well away from the boundary so that a kill taking a few frames doesn't flip the result. For row 109 I call `OnSkillHitTargetRoleCount` with 3 and then 2, and assert the posted progress is 5, not 2.